When a card's info screen starts a powerup, the leftover experience materials in the fusion pool have to be cleaned up. Any material that cannot go onto a card base (a sphere, a buddy, or a sphere or buddy exp card) must clear the whole list, and the card itself must not stay in the list as fuel. The cleanup already behaves this way. The problem is that it spells out the raw entry kind checks inline. The card base rules should instead be read from the material entry itself, so other screens can apply the same rules. Behaviour must stay exactly as it is.

Today the loop over `ExpMaterialList` clears the whole list and stops when an entry is `isSphere` or `isBuddy`, or when its card id is a sphere or buddy exp material card. It also removes the entry whose `uniqid` matches `m_card_info.uniqid` and is `isCard`. The index moves forward only when nothing was removed, because `RemoveExpMaterial` shifts the later entries down into slot i. The material entry now carries flags that state the card base rules directly. `limit_flg` and `synthesis_limit_flg` mean the material is barred from a card base, and they read `isSphereSerialID` and `isBuddySerialID`. `synthesis_sakura_flg` means the entry is the card itself, and it reads `isCardSerialID`. I switch the loop to these flags and update its comment to match. The exp material card checks stay as they are.

I considered the pool's `hasSphereMaterial` and `hasBuddyMaterial` instead. I don't use them: they only say whether the list as a whole contains such a material, while this loop judges each entry. The buddy check there also uses `isBuddyMaterialCard` rather than the exp variant, so the outcome could differ.

A test should cover these cases:
- A list holding a sphere entry, a buddy entry, or a sphere or buddy exp card gets cleared.
- A card entry matching the base uid is removed while its neighbours survive.
- A non-card entry that happens to share that uid is left alone.

Stack cards may not have a uid of their own, so the uid match for them probably deserves a separate look.